The controller that serves the messaging worker script reads its settings through an alias that names our configuration helper `ConfigurationManager`. That clashes with the well-known framework type of the same name and makes readers think the classic .NET configuration API is in use. I want the code to refer to our helper plainly, so the dependency is obvious. The script's output should not change.

Right now the file aliases `AlraNix.Helpers.ConfigurationHelper` as `ConfigurationManager`. The action reads the script file and replaces `{apiKey}`, `{projectId}`, `{storageBucket}`, `{messagingSenderId}` and `{appId}` with values from `ConfigurationManager.AppSettings`. It then returns the text as UTF-8 with an `application/javascript` content type. The alias is the only problem. Anyone who sees `ConfigurationManager.AppSettings` will assume System.Configuration and look in the wrong place for where the values come from. If someone later imports that namespace, the two names could also become ambiguous.

I'll import the `AlraNix.Helpers` namespace and call `ConfigurationHelper.AppSettings` directly. I could rename the alias to something else, but a plain namespace import is simpler and matches the helper's actual name. The behaviour stays identical: the same keys and the same indexer, and the comment about missing settings becoming empty strings still holds. Pulling in the whole `AlraNix.Helpers` namespace could bring a type into scope that collides with one already used in this file, such as something named `File`, which the controller uses for its return value. That still needs a check against the helpers namespace, and the build will show it. A test only needs to confirm that the served script still has each placeholder replaced by the configured value and keeps the same content type.